When a map update needs something from the user before it can install, such as a memory card, more free space on the device, or a smaller region, the updates screen has nothing to show for it. The client needs a first interrogator page that lists what the install needs and offers those choices, with readable, localisable text. Without it the update waits with no way for the user to answer.

The strongly typed resource class lists the string properties the client core reads, such as Firmware, Installing, InterrogatorFailed and PleaseSelectOne, and each one calls ResourceManager.GetString with its own name and Culture. The new interrogator intro page needs a heading above its list of prerequisites, and the choices under that list need labels. The free-space and other-region choices have no strings yet, so I am adding accessors for InterrogatorIntro, FreeSpaceInterrogatorOption and RegionInterrogatorOption, each with its own summary and written in the same pattern as the rest. The memory-card choice probably needs a label as well, and I still need to check whether an existing string covers it. I keep the accessors in the class's alphabetical order.

The prerequisite texts themselves are not exposed as properties. The intro view model looks each one up as "Prerequisite" plus the enum name, for example PrerequisiteSDRequired, through ResourceManager. Each prerequisite value therefore needs a matching key in the neutral .resx, or the lookup returns null. The new keys also have to go into the resource files, because the accessors alone do nothing. A test should confirm that every new key, and every Prerequisite value, resolves to a non-null string. The end-to-end test with DORLEREN_FORCE_INTERROGATOR covers the flow itself.